The 2D actor (atlas) path for enemies is exposed under an opaque name. It is called `ConverogisouLoadPath` on the enemy data class and `converogisoupath` on the party member record. The getter builds its value as "Actor2D/" plus the prefab name, and the doc comment calls it the 2D actor path, but the name says none of that. Anyone working on the field resource loader has to look up what the value is. Please rename both so they plainly say they hold the Actor2D load path. Loading behaviour must stay exactly the same.

In the field resource loader, each enemy in a party's main, EHELP1 and EHELP2 lists gets an enemy data object from `initEnemyData`. The loader copies that object's `ConverogisouLoadPath` into the member's `converogisoupath`. For main enemies it also tries to add the path to `ResourceLoadTargetPath`. If the add fails because the path is already there, it appends "_1" to the member's path. A later loop over all non-null enemy data adds `ConverogisouLoadPath` to `ResourceLoadTargetPath` and adds `DeckCpk` to the cpk targets. The getter only returns "Actor2D/" plus `PrefabNameActor2DPath`, and the member doc says the loader decides this 2D path. So the name is the only problem, and renaming to `Actor2DLoadPath` and `actor2DPath` matches both the comment and the folder the value points to.

I am doing a plain rename, not adding a second accessor under the new name and keeping the old one. A leftover alias would keep the unclear name alive and leave two names for the same path. The same goes for the field: I also update the cEnemyMember doc comment so it names the new field. Every use in this loader changes: the three member assignments, the duplicate check with its "_1" suffix, and the final add loop. Any other readers of these two members elsewhere in the project still need a search, because they would stop compiling. That at least makes a missed one show up at build time rather than at run time.

Behaviour has to stay exactly the same, including the existing quirk that a third copy of the same path also gets "_1". A test should check three things. Main, help and help2 members carry "Actor2D/"-prefixed paths equal to the enemy data's value. A duplicate main enemy gets the suffixed path. The resource target set holds the same entries as before.